When a report prints over several pages on Mono, every page after the first comes out smaller than the one before, so text shrinks and drifts. Each printed page should use the same hundredths-of-an-inch layout as the first.

The print handler sets the printer graphics to GraphicsUnit.Point and then calls ScaleTransform(0.72f, 0.72f), so that one drawing unit is a hundredth of an inch, the unit that MarginBounds and the layout use. It does it this way because Mono's printer graphics misplace text in the Display unit. ScaleTransform multiplies onto whatever transform is already there. Mono's printer graphics seem to keep their transform from one PrintPage call to the next, so the scale compounds: page n is drawn at 0.72 to the power n. The PageUnit assignment has no such problem because it is an absolute setting.

The fix is to assign the transform outright, with a fresh Matrix(0.72, 0, 0, 0.72, 0, 0), so each page starts from the same state whatever the previous page left behind. ResetTransform followed by ScaleTransform would do the same job, but a single absolute assignment states the intent more plainly and sits alongside the PageUnit line. Where each page gets a fresh Graphics, nothing changes, so single-page printing stays as it is. A test should print a report long enough to need several pages, check the page count, and check that later pages are laid out at the same scale as the first. I still need to look at the other print handlers in case any of them also call ScaleTransform per page.